The member tests leave several account and purchase paths unchecked. Nothing covers choosing another account from the switch-account list and confirming it. Nothing covers a game's recharge message arriving while the TV is in the lobby scene rather than on Home. Nothing shows that a mouse click on a Home button acts like pressing it. The saved-account setup also writes the prefs file into the host's data folder itself, so it breaks whenever that storage layout moves. I want these flows covered, with saved-account setup going through the lobby harness, so that regressions in these user-facing paths get caught.

Today `WithSavedAccount` builds a `Lobby(false)`, creates a "persistent" folder under `lobby.host.dataPath`, and writes a `PlayerPrefs.json` with the username and password before calling `Start`. That ties the test to where and how the host keeps player prefs. I'd rather hand the JSON to the lobby harness through a `Prefs` call and let the harness decide where it goes. `WithSavedAccount` keeps the same shape: build without starting, seed the prefs, then `Start`. With that, the file no longer needs `System.IO`. It does need `System.Linq`, plus the Gui and Manager namespaces, for the new tests.

The first gap is account switching. The existing tests cover signing in and re-login, but not picking a different account. The flow I want to pin down: sign in, connect phone 1 and log in as bob, press `SwitchAccount`, then Return and DownArrow. At that point the dump should show bob's list item with the highlight colour tag. Return should bring up a dialog titled "Switch to this account?", and a final Return should confirm it. After that, `currentView` should be Home, `core.currentAccount` should be "bob", and the dump should show `Account "bob"`. Checking the highlighted item before confirming makes sure the test really selects bob and doesn't just confirm whatever sits first.

The second gap is the lobby scene. The existing recharge test runs from Home. The lobby scene goes down a different path, so a game's recharge message may be handled differently there. In `Lobby.InLobby()` I log alice in on phone 0 and move to the member menu. Then I feed `RecvMsg com.example.starracer\tRecharge`. The log should report the recharge on phone 0 for alice. The view should stay on the Lobby layer, with `LobbyView.lobbyView` at `LobbyMenuId.Member`, rather than jumping somewhere else. Then, with `activity.rechargePaid` set, Return should land on `PurchaseRecord`. This mirrors the existing Home test, where a paid recharge goes to the records.

The third gap is pointer input. Every Home test so far goes through `Press` or keys, so a broken hit-test for clicks would go unnoticed. I find the `GameOverviewButton` whose type is `RechargeRecord` by scanning `UnityPlayer.Scene()`. I click at the centre of its `position`, multiplied by its manager's `scale`, because the button rects are probably in GUI units rather than screen pixels. If I clicked the raw centre, the test would pass or fail depending on resolution. The click should reach `PurchaseRecord`, which is the same outcome a press gives.

The waits after each step stay generous, because the account switch and the view changes are probably timed transitions. The color-tag and title strings have to match the dump exactly. If the harness's `Prefs` doesn't exist yet, or doesn't write where `Start` reads saved accounts from, the saved-account tests will fail, so that needs checking alongside this.